The role switch in the login flow matches on the bare numbers 2 and 3 for teacher and parent. These only make sense with the Chinese comments beside them. The cases should refer to the named WeChat user roles, so the meaning is clear and stays tied to how roles are defined.

Right now the switch on paramDto.RoleId uses the literals 2 (teacher) and 3 (parent). The code already uses LoginEnum.UserStatus.Enable in the same block for the status checks, so LoginEnum is the obvious home for role names. I plan to use LoginEnum.WxUserRole.Teacher and LoginEnum.WxUserRole.Parent, cast to int, as the case labels. RoleId is compared as an int, and C# needs constant case labels. An enum member cast to int is a valid constant, so that works. Each branch keeps its query, factory and status check as they are.

The one thing that could break behaviour is the enum's values. I still need to check that Teacher is 2 and Parent is 3 in WxUserRole. If either differs, logins would quietly go to the wrong branch or fall through. A test should confirm that RoleId 2 still goes to the teacher lookup and RoleId 3 to the parent lookup.